The attribute help rows, refine materials, set bonuses and devil seal circles are meant to load from their own table, but the loader reads the "Property" table instead. The data should come from the dedicated PropertyRows table so that these screens get their rows.

The propertyRowsConfig getter in DataManager lazily calls LoadTable<PropertyRowsConfig>("Property"). If that returns null, it falls back to an empty PropertyRowsConfig. The PropertyRowsConfig class says its data lives in Data/Property.xml with an XmlRoot of "Property". This probably clashes with another table of the same name. Either way, a load failure is silent: the null-coalescing fallback hides it and callers just see empty lists.

I am renaming the table to PropertyRows. Both the table name passed to LoadTable and the XmlRoot (plus its doc comment) on PropertyRowsConfig have to change together, or deserialization will reject the root element. The data file itself also needs renaming to PropertyRows.xml with a <PropertyRows> root, and I still need to check whether anything else loads "Property". A test should load propertyRowsConfig and assert that BaseProperty and the other lists are non-empty, rather than falling back to the empty default.